When I switch the person maintenance form to show only the search results, the list of people reloads but the fields still show whoever was on screen before, and the position box can be left pointing past the end. The form should show a valid record from the new list.

Today `RBKensaku_CheckedChanged` only calls `GetKojinList`. That rebuilds `FKojinList`, updates `labelTotal` and clamps `FCurrPos` from above to `FKojinList.Count - 1`. It never reloads the record into the edit fields, so `textBoxKojinCd` and the position box keep the old person. There is also no lower clamp. An empty list leaves `FCurrPos` at -1, and it probably stays negative after a later reload. I'll call `GetData()` right after `GetKojinList()` in the radio handler, and also clamp `FCurrPos` to 0 when it is negative. I'm leaving `GetKojinList` without the `GetData` call, because other callers probably don't want a reload as a side effect. That still needs a look.

The existing test checks `RBKensaku` and then also calls `GetKojinList` directly. I'll change it to go through the UI instead. It should type "99999" into `textBoxCurrPos`, press Return, and then check `RBKensaku` so the event fires. It should then assert that the list has one entry, that `textBoxKojinCd` shows the search hit, and that the position box reads "1".